The main terminal form, CMDITerminalApp in the BriroDor namespace, is spread across several source files. Some of them declare it as a plain class and others as partial, so the project does not compile as one type. Many of these files also import namespaces that no longer resolve or are no longer used. The goal is for the form to build as a single type from all its files, with the stale imports gone, so that the terminal and its window tests can build again.

CMDITerminalApp is declared in several files. This one declares it as a plain "public class CMDITerminalApp : Form", and at least one other file already declares it partial. C# rejects a mix of partial and non-partial declarations of the same type, so every file has to say "partial". That is a one-word change, and I need it in this file and in each sibling file that still has the plain form. This file also carries a long block of using directives, among them NSE_API, MCX_API, the TPC_* modules, Research, TP, TPol, Global_UI, News, NSEL_API, MPLMIS_API, TPC_NEWS, TPC_RATIO and System.Windows.Threading. Other files carry similar blocks, for example the LorvaDex.* namespaces and TPDDE. Those imports probably no longer resolve in this build, and any one that fails to resolve stops the build, so I'll drop them. I'll keep TickerPlant_UI, TickerPlant_Common, the Excel alias and the system namespaces.

The other way would be to restore every missing assembly reference. That drags in modules the form probably no longer touches, so trimming is cleaner. I still need to check each file for code that actually uses a removed namespace. A related rename also needs follow-through: TickerPlant_GeneralFeed.CLorvaDexGeneralFeedScripInfo becomes CTickerPlantGeneralFeedScripInfo, and the callers have to match. A test should build the project and open a window, the way the new RSS news test does, to confirm that the type compiles as one class and still works.